The Czech CSV export writes a single "NEGATIVNÍ" line for a declaration that has no items. That line has more columns than the item lines of the same year, so it does not line up with them, and the "NN" value falls one column to the right of where it belongs. This happens in both year layouts, up to 2021 and from 2022. The negative line should have exactly as many fields as an item line of its year, with "NN" in the nature-of-transaction column. Otherwise the file does not match the expected layout and can be rejected on import.

The method that builds the negative line reads the month, year, party id and flow from the declaration row in callaza_FZGS_dtIOHLAInfo. For years up to 2021 it turns the flow letter into "1" for A and "2" for anything else. It cuts the first two characters off a party id longer than 10 characters. It then appends a run of empty fields, "NN", another run of empty fields, "NEGATIVNÍ" and a closing "*", all separated by ";". From 2022 it adds one empty field after the flow. Up to 2021 it adds one empty field just before "NEGATIVNÍ". The finished string goes into the "line" column of a new row in the "Item" table.

The fault is in the number of empty fields. The old comment labels (Empty, UC, IC 1, TIN, IC 2, KPOJ, KPRE before "NN", and KOP, KS, DD, DPRI, DOP, SZ, RJ after it) make seven empty fields on each side. The item line probably has six positions on each side: member state, private-transaction flag, origin, region, transport mode, territory code before the nature of transaction, then CN8, weight rate, supplementary unit code, net mass, supplementary quantity and invoiced amount after it. So the negative line carries one extra column on each side. "NN" lands one position late, and the line is two fields wider than an item line. I still need to check this against CALLAZA_m_NaplnPolozkuHlaseniaCSV and the year-dependent columns it writes. The negative line should follow whatever that method emits.

I could simply drop one empty field from each run, but the abbreviated labels are what hid the error. I'll rebuild the sequence field by field and comment each position with the name of the item-line field it corresponds to (period, year, id, TOK, MSCode and so on). Then a count mismatch shows when the two methods are read side by side. Some fields should stay exactly as they are: the year rule for flow codes, the two-character prefix cut for ids over 10 characters, "NN", "NEGATIVNÍ", the separator, the trailing "*", and the year switches at 2021/2022 for the extra column after the flow and the one before the last field. I'll keep the rethrow in the catch, since callers rely on the exception reaching them.

There are two edge cases. A party id of exactly 10 characters keeps its prefix, because the check is strictly greater than 10. The year boundary is inclusive on the old side: 2021 uses numeric flow codes and the pre-2022 extra column, and 2022 uses the letter and the column after the flow. Flows other than A all become "2" up to 2021, which is unchanged. The separator stays ";" even though the file might one day use "|". I'm not touching that here.

Nothing else should need to change if the item method already has the right width. Still, it's worth confirming that whatever reads the "Item" table writes lines unchanged, so the field count in the table is the count in the file.

A test should export a Czech declaration with no lines for a 2021 period and for a 2022-or-later period. In each file it should split the negative line on ";" and check that the field count equals the item-line count of that year. It should check that "NN" is at the nature-of-transaction index, that "NEGATIVNÍ" is second to last and "*" is last, and that the flow shows as "1"/"2" in 2021 and as the letter later. A case with a 12-character id should show the prefix stripped.